The sync-start-sampling and broadcast-set-to-idle commands give up on a node that reaches the target state a little late. They often block for the whole timeout and still report the wrong state. A node that follows a few hundred milliseconds after the command, with a 2000 ms timeout, should be picked up within about 1.5 seconds.

A base station released by Disconnect should also be free to connect again, including from a different thread. Today that is unreliable.

MSCL objects created in the data collection loop and on failed connects should be freed. After a read timeout, the loop should wait a cycle instead of spinning.

The two loops that wait for every node to reach a state share the same defects. Each pass creates a fresh Stopwatch and subtracts its ElapsedTicks from a timeout that is in milliseconds. Ticks are far finer than milliseconds, so even a short pass can push the budget negative. The loop then calls Thread.Sleep((int)timeout), which sleeps for the entire remaining budget rather than a short step. Also, isStatus is set to true only once before the loop. The foreach probably clears it when a node is in the wrong state, and once cleared it never becomes true again. A node that arrives late is therefore never recognised.

I'll start one Stopwatch before the loop and reset isStatus at the top of each pass. The loop stops when ElapsedMilliseconds exceeds this.Timeout. Between polls it sleeps a short fixed step, a new private constant of 10 ms. The alternative, keeping a decrementing budget and sleeping min(remaining, step), needs unit conversion and is easy to get wrong again. Comparing elapsed time against a fixed deadline is simpler, and the same fix goes into both loops. One edge case: the check comes after the poll, so the loop always polls at least once even when the timeout is zero. After a timeout it returns the last state list, as it does now.

Disconnect currently disposes the per-connection Mutex from g_baseStationManager without releasing it. A Mutex still owned when it is disposed is left abandoned, so a later connect to the same station probably fails or misbehaves. That is especially likely from another thread. I'll call ReleaseMutex first. If the disconnecting thread is not the one that connected, ReleaseMutex throws ApplicationException, and I'll catch that and proceed to dispose. After removing the entry I'll also clear connectString, so the instance no longer points at a key it has given up.

There is also cleanup of native resources. When the requested COM port is missing from deviceLists, the connect path throws without disposing that collection, so I'll dispose it before throwing. In the collection task, the data buffer read each cycle is never disposed, and I'll dispose it at the end of each pass. The catch around the read swallows timeouts and continues at once, which can spin. I'll sleep DataCollectionCycleTime before continuing. Disposal fixes in the data-point converter and node config code go alongside these, and the setters there should also reject undefined sample-rate enum values.

I should still check whether other exit paths in the collection loop skip the buffer dispose. I should also check that nothing reads connectString after Disconnect expecting it to keep its old value.

Tests should cover three cases. First, a node that joins about 200 ms after SyncStartSampling or BroadcastSettoIdle, with Timeout=2000, must be reported in the target state within 1500 ms. Second, after Disconnect, a connect from a separate long-running task must succeed. Third, connecting to a station already in use must still be refused with 0x80110006, even after an earlier connect and disconnect and a forced GC.